PipeCollision can compare the pipes of different pipe layers for clearance distance, but nothing in the application lets a user run it. Its results also have no place in the check-results area. The goal is a "碰撞检查" command that runs the check and shows its results in their own results page, like the other checks.

SystemHandler is the singleton that hands the main form's result grids to the business modules. It already exposes grids such as GridCheckText and gridCheckTopo, each a property over a private GridControl field. It has nothing for collision results, so a command has no way to reach the grid where PipeCollision should write its output. I follow the same pattern and add a private gridCollision field with a public GridCollision property. Creating the grid inside the command would be the other option, but it would break with how every other check gets its grid through the handler.

Other changes go with this. The main form assigns its gridControlCollision to handler.GridCollision during setup. PipeCollision becomes public so the plugin can construct it. A new PipeCollisionCommand passes the map control, the grid and a progress bar, then switches to the collision tab with ChangeSelectedTabPageDown(8). It is worth checking that index 8 really is the collision page. A test should confirm that GridCollision is not null once the form has initialised.